When I choose how many days to extend a tree's life, the days text in the seed panel shows the previous choice instead of the one I just picked. Also, extending a tree with a rewarded video can apply the reward to the wrong tree. Both should reflect the current choice.

Right now LongerHowManyDays raises ChangeLifeDays before it assigns longerLifeTime and prolongDays. Any listener, such as whatever fills LongerDaysText, reads the old prolongDays. The doc comment even records this as known behaviour. The fix is to set both fields first and raise the event afterwards, and then drop the comment. I could have the event pass the day count as an argument instead, but that would change its signature for every subscriber, and reordering is enough. In the video branch, ShowRewardedVideo runs before videoChooseTree is saved from TreeSelf.currentClickTree. If the ad completes or calls back at once, the reward handler probably sees a null or stale videoChooseTree. So I capture the tree before showing the ad.

A test should pick, say, 3 days and check that LongerDaysText shows 3 at once. It should also check that a rewarded video extends the tree that was clicked.